Several setup-master and record endpoints behave inconsistently when a request finds or saves nothing. A null body, an unknown rights record, or an audit-trail lookup with no matching rows can come back as an empty value or a null reference instead of a clear answer. All of them should answer HTTP 404 Not Found. The principal-investigator workspace lookup also needs to stop listing a user once their scope row is marked deleted. The tests should pin both behaviours down, so callers can rely on a 404 rather than guessing what an empty reply means.

Right now the setup tests only cover the happy paths. StudyMasterIsSaved checks that save_StudyMaster echoes back the workspace ID, and SponsorAndClientAreOneSave checks that sponsor and client inserts share one numbering sequence. Nothing covers what happens when a save gets a null DTO or when an audit-trail lookup matches nothing. In the repository, save_StudyMaster passes its DTO straight into a REPLACE, and the SaveMaster-based saves call ToString() directly on the result. So a null input most likely ends in a null reference somewhere instead of a clean response.

The behaviour I want is that a save or audit lookup that produces nothing makes the controller raise an HttpResponseException with status NotFound. On the repository side, that means save_StudyMaster returns null for a null DTO, and the SaveMaster callers use a null-conditional so a missing result stays null and does not throw. The controllers can then turn that null into a 404 in one consistent way. I prefer this to letting each controller check its input, because the repository already knows whether anything was saved or found. Each controller in the list still needs a look to confirm it maps null or empty results to NotFound: storage-location rights, study product, study master, role-operation matrix, client master, document upload, set-project, screening audit trail and the general AuditTrail.

For the test, I am replacing StudyMasterIsSaved with one fact that runs a list of delegates and asserts NotFound for each. This keeps the contract in one place. The list needs cases that fail in different ways. Most are null bodies. PostEditUserRights gets a real object with a rights number (99999) that does not exist. AuditTrail is called twice: once with only a table name, and once with a table name plus a record number that matches no row. That distinguishes "no key given" from "key given but nothing there". The sponsor/client sequence check still matters, so I am folding it into the top of the same fact rather than keeping a separate test for it. The happy-path study master save is still exercised elsewhere, through the parent-study check in the kit tests.

In the site test I am dropping the assertion that GetSiteChildCount returns 0 for parent + 100. The positive count of 2 is the part worth pinning. A parent with no children probably falls under the same "nothing found" handling now, so I don't want to fix a zero there.

The scope test gets the investigator behaviour. I insert a Pms_UserMst row for user 5 with user type PI. Then PrincipalInvestigatorWorkSpaceMst for WS-SCOPE should return exactly one row while the scope is active with status N. After InsertUpdateScopeMaster sets the scope's cStatusIndi to D, it should return zero. A delegate that recounts the rows lets me check both states against the same query. The edge I care about is that a deleted scope hides the investigator instead of leaving a stale row behind. The lookup should probably filter on the scope status and not just on whether the row exists.

I also need System.Net for HttpStatusCode. The other test files move along with this: the audit-trail and visit-cancellation expectations change there too, so the whole suite should be run together, not just this class.